The gallery add and edit pages in the LordeRex admin have several problems. A name containing "&" gets a URL slug with the word dropped, so "Weddings & Events" becomes "weddings-events" instead of "weddings-and-events". A successful save is probably also logged as an error. When something really fails, the admin sees no message at all. Replacing a gallery image under the same file name can delete the image that was just uploaded. Deleting an old image seems not to work at all. Slugs should keep "and", saves should be logged cleanly, failures should be shown on the page, and image replacement should leave exactly the new file.

Today `SaveGallery` and `UpdateGallery` build `strGalleryNameURL` in a fixed order. First the regex `[^a-zA-Z0-9_]+` turns every run of other characters into a space. Then the text is trimmed and lowercased. Only after that is "&" replaced with "and", and finally spaces become hyphens. By the time the "&" replacement runs, the regex has already turned the ampersand into a space, so that replacement never matches. The fix is to replace "&" with "and" on `txtGallery.Text` before the regex runs, and to drop the later replace, which does nothing. One side effect should be checked: "A&B" with no spaces around the ampersand becomes "aandb". That differs from the spaced form, but it still contains "and", which is the point.

Both methods call `Response.Redirect("/LordeRex/gallery")` inside the try block. The one-argument overload ends the response, and in this kind of page that probably raises a thread-abort exception. The catch would then pass it to `ObjEx.PublishError` as if the save had failed. Passing `false` as the second argument stops the response from ending there. The redirect is the last statement in that branch, so nothing else in the method runs after it. The catch also only publishes the error, so the admin gets no feedback. Setting `lblError.Text = ex.Message` in both catches makes a real failure visible. Once the redirect no longer throws, that label will not flash a false error on every successful save.

Image replacement in `UpdateGallery` writes the new file with `ObjComm.fileUpLoad` first and then calls `DelImg(CategoryImageThumb.ImageUrl)` without any condition. If `strImage` matches the old file's name, that call targets the file just written. I'll compare `System.IO.Path.GetFileName(CategoryImageThumb.ImageUrl)` with `strImage` and delete only when they differ. I considered deleting the old file before the upload instead. I rejected that because a failed upload would then leave the gallery with no image at all. `DelImg` also passes the URL straight to `File.Delete`, which expects a physical path, so that delete probably fails and lands in its catch. I'll wrap the path in `Server.MapPath`. It is still worth confirming that every `ImageUrl` value set on the thumbnail is a form that `MapPath` accepts.

The same slug, redirect, catch and delete pattern is repeated on the gallery category, team and testimonial pages. Those pages need the same treatment so that slugs and error handling stay consistent across the admin. Their comments currently describe the old behaviour, including the "weddings-events" example and the note that the user sees no message, so the comments need updating along with the code. Any existing slugs stored in the database keep their old form. That needs a look wherever links to them are built.

Tests should pin down several cases. "Weddings & Events!" must produce "weddings-and-events", and a name with no ampersand must still produce the same slug as before. A successful add or update must redirect without a `PublishError` call. A forced failure, such as an invalid category value, must put its message in `lblError`. Updating with a new image under the same name must leave that file on disk. Updating with a differently named image must remove the old file from its mapped physical path.